The team show's test scene is missing things the live show relies on. There is no node tagged Player for the dancers to stand on. There is no main camera carrying the curtain-call camera clip. There is no gift screen at all. Because of this, tests cannot check that the curtain call shows the likes and then opens the score pop-up. They also cannot check that the song starts at the show's current point, or that a gift chosen in the gift shop is sent to the dancer on stage. The scene should supply these pieces so those flows can run end to end.

Today TeamShow only places the SuperTeamShowView screen, with its UGCPlayer, title animation, score, awards and curtain pop-ups, plus the seats' panel. The show code probably looks up the dancers' parent by the Player tag and the camera by MainCamera. It probably plays a curtain-call clip named 011_AllCamera on the camera's Animation. It also opens a SuperTeamGiftView when the gift button is pressed. None of these exist in the scene, so the curtain-call and gift tests I want to write would fail or throw long before they reach their assertions.

I'll add a "Roles" object tagged Player. I'll add a Main Camera tagged MainCamera, with a Camera and an Animation that holds a 60 s clip named 011_AllCamera, since the show's last 60 s are the curtain call. Then I'll place SuperTeamGiftView through EngineLoop.Place, as the show view is placed, rather than building it by hand, so its serialized fields get filled the same way. Its giftDataView list gets a GiftRow cell prefab with a Name element bound to a UILabel's text from itemName. The list's Resource points at that cell and its data source is the gift view itself. The giftShop and sendNoticeDlg start hidden, because the test expects the gift button to be what shows the shop. The gift view's animationClips are Enter, Show and Increase. The giftSendTemplate row gets an Animation and a Box child holding Head, HeadFrame, GiftContent, GiftCount and Avatar2D, which the feed probably finds by name.

The scene must not enable the shop up front, or asserting that it opens becomes meaningless. The Name element's dataCell is cleared so that the cell binds it itself. Other files still need a look: the message fixtures for the gift send and reply, and the bundled song clip the test registers.

The tests should pin down several things. Entering with 30 s left shows the likes as "3", and after half a second the score view exists. The song clip is "1", and its time falls within half a second of where the routine stands. Sending OpenGiftView activates giftShop. Selecting and clicking a cell sends a gift whose reply takes one from the bag.